A new player keeps the name "Guest" because the name popup is never shown anywhere in the game. A player still called Guest who opens the friends screen should be asked for a name. The name should be refused if it is empty or another player already has it, and accepted names should be saved and sent to the server. Tests that start several games in one process must keep working.

The test base class's constructor calls Engine.Reset and then uses reflection to clear RalreTroController's static onLoginDone. That event is never unsubscribed, so a game from an earlier test would otherwise answer the next one's login. The friends screen is about to subscribe its SetName to the static CanvasScreenInputText_Script.OnInputConfirmed. It removes that handler only in OnDestroy. Engine.Reset stands in for the process ending and probably does not destroy the scene objects, so a stale social screen from a previous game would still answer the popup and set its own player's name. The constructor alone is not enough, because SocialTests' PlayAs switches players with Engine.Reset in the middle of a test.

So I am moving the clearing into a protected static ClearGameEvents, which clears both onLoginDone and OnInputConfirmed. The constructor and PlayAs both call it. The comment should cover both events. A test should pin down three things: a new player names itself through the popup and the name reaches the server, an empty name is refused, and a taken name is refused.